When a BBS conversation has 200 or more replies to show, the reply popup breaks. The fixed-size height cache throws once a cell's data index reaches 200, so the longer threads cannot be read. The popup should list every reply in the conversation, however many there are, and a test should guard this.

The reply popup view caches each cell's height in heightList, which is allocated as new float[MAX_COUNT] and never grows. The doc comment already admits that GetCellViewSize throws for a data index of 200 or more. Reload(min, max) sets minNumber and maxNumber and calls ResetHeight, but it never checks whether the range fits the array. Any conversation longer than the array will index past its end. I'll grow heightList in Reload when max - min + 1 exceeds its length, before ResetHeight runs. That keeps the normal case allocation-free and sizes the array to the actual cell count. The other option is to raise MAX_COUNT, but that only moves the limit. Whether ResetHeight or other code assumes MAX_COUNT still needs a look.

The test opens the BbsReplyList scene with the bbs-conversation data and initializes the controller. Because the popup needs a real row, it wires the reply row prefab with an array of two empty background sprite slots. It then calls OnShowConversation(202, 202) and checks that 201 reply items appear, which goes past the old 200 boundary.